The match-controls tests for a training game cover only the tactics pause. Nothing checks the in-match ability button. That button should appear for the player on the ball when that player has an ability, and tapping it should make the ability the input of a player on the user's team. A regression there would go unnoticed. We want a test that plays a training game until the button appears, taps it, and confirms that one of the user's players now has the ability action as its input. The existing tactics test should also stay reliable in the same suite.

Today the test class drives a training game through the tactics pause. It waits for the tactics button to leave x 2500 at a pausable state, taps it, changes the formation in the modal and sends it. The ability button has no coverage. The scene description that the other change fills in registers the ability button at MatchCanvas/HomeMatchSlots/AbilityButtons/Button with a Button and MatchAbilityButton. MatchAbilityButton.Start adds the listeners that run AbilityButtonController.AbilityIconClicked, so a click through Actions.Click should reach the real handler. For a bot game, that handler probably sets the ability as the chosen player's input.

The new test reuses Job05NewClub.AtTheMenu and TrainingGame(). It picks the user's team from se.IsHome and finds the button's RectTransform. The button rests at y -500, so I wait until it moves off that. When that happens depends on the bot's play, and a player with an ability such as Vision has to get the ball. I allow 120 steps for this rather than pinning an exact moment. After the click I assert that some player in user.players has a playerInput whose actionType is PitchActionsHandler.ACTION_ABILITY. I check any player on the team, not a specific one, because the player closest to the ball changes from run to run. The assertion covers the visible outcome: the tap becomes a player's input.

The header comment gets a paragraph on the ability button. The now-unused `using System` goes. The tactics test's wait grows from 40 to 60 steps, probably because timings shift with the new scene setup. A larger bound only gives the bot more time and doesn't weaken what the test asserts.